Three test classes each carry their own copy of the setup that finds the assets folder, makes a fresh temporary working directory, and builds a Window with a GameBase on top: the behaviour tests, the asset-loading test, and the start-up tests. The copies have already started to drift, with different temp-folder prefixes and the game being attached in different places. I want one shared way for tests to open a ready game window, so a change to how the game is started only has to be made once and every test starts the game the same way.

BehaviorTests has a private static Assets path, built from the test assembly's location by going up two levels into "assets". It also has a private Open helper that creates a unique "game-<guid>/bin" folder under the temp path, makes that the current directory, constructs a Window with the assets path, and assigns a new GameBase to window.game. StartTests already has a helper of the same name with the same "game-" temp-folder pattern, but both the helper and its Assets field are private. AssetsTests does the same work inline with an "assets-" prefix and sets window.game itself.

I will make StartTests the single owner. Its Assets field and Open become internal, not public, because only this test assembly uses them. BehaviorTests then drops its own Assets field and Open and calls StartTests.Open() in each of its four tests. I could have put the helper into a new shared fixture class, but StartTests already holds the right code, so exposing it is the smaller step. AssetsTests also has to change: it calls Tests.Game.StartTests.Open(), fully qualified because it sits in the Tests.Assets namespace, and reads window.game instead of building a GameBase. That leaves its System and System.IO usings unused, so they go.

I need to check that StartTests.Open really assigns window.game the way the BehaviorTests copy did. AssetsTests now depends on that. Every caller still runs inside WindowDomain.Run, and each call still gets its own temp directory, so tests do not share state. The existing tests cover the result directly: the four behaviour tests and the asset load should pass as before. The asset test should still report no resource errors.